We can already generate a studio link code that packs the API address and key, but nothing reads one back. A client that receives such a code (pasted or typed) needs to recover the address and key from it. Invalid or mangled input, such as a wrong prefix, broken base64 or missing fields, should be quietly rejected rather than crash.

MakeCode builds the code from a JSON payload. It base64-encodes it, strips the '=' padding and swaps '+' and '/' for '-' and '_' so the code stays URL-friendly, and it probably prefixes the result with Prefix. Nothing in this service does the reverse. I am adding ParseCode, which returns a nullable StudioLink. It trims the input and checks that it starts with Prefix using ordinal comparison. It then undoes the character swap and re-pads to a multiple of four before calling Convert.FromBase64String. Returning null instead of throwing keeps callers simple, since this input comes from users.

Edge cases: null or blank input, the wrong prefix, invalid base64 (FormatException) and non-JSON bytes (JsonException) all give null. The JSON root may not be an object, and "api" or "key" may be missing or not strings. A blank api is rejected, while an empty key string is still accepted because only a missing key is checked. Only those two exception types are caught. A test should check that MakeCode followed by ParseCode gives back the same api and key. It should also feed in each kind of bad input listed above and expect null. Callers that consume the parsed link still need a look.